The controller data classes no longer build against the infrastructure and logic layers. The shared static log holder and the logic factory have lost their old "C"-prefixed class names, so every exception handler and every To() conversion that uses them fails to compile. The shortcut-command class also has ambiguous references, because both the logic and controller user-manager namespaces are imported. I want these classes to compile again with unchanged behaviour. From() and To() should still map the same fields, and exceptions should still be logged the same way. That unblocks the rest of the controller build.

Today the shortcut-command data class catches exceptions in its constructor-style copy, in From() and in To(). It logs them through CInfraStaticPublic.Instance.Log.AddException(m_LogType, e). In To(), when SourceUserShortcutCommand is still null, it creates the logic object through CLogicFactory.Instance.CreateILogicUserShortcutCommand(m_LogType). It then copies Key, Updated and the converted Command onto it. Both of those prefixed names are gone, so the file does not compile. The same pattern repeats across the other CtrlData classes: the timeline track, the GPI-in info, the user color and the timeline-to-playlist conversion.

The fix is a straight rename at each call site, to InfraStaticPublic and LogicFactory. I don't want to wrap the old names or add shims, because every caller is in reach. I'm also turning the LogicFactory using into an alias. I'm dropping the LogicDB using, which these classes probably don't need. The alias points at the namespace, so I still need to check that LogicFactory.Instance resolves to the factory singleton rather than to something inside that namespace. The compiler will settle that.

The file imports both TORBETOR.IPDirector.Logic.LogicUserManager and TORBETOR.IPDirector.Controler.CtrlUserManager. A bare ShortcutCommand can therefore bind to either one. I'll add an explicit alias to the controller's ShortcutCommand, so the Command property stays the controller type. The conversion helpers in CtrlStaticInternal still translate between the two. In the track class the enum types diverge in the same way, so its From() needs an explicit cast to CtrlTleTrackType. The other files take the same LogicFactory alias treatment. Other CtrlData files, not listed here, probably need the same edits.

Nothing about the logic should move. The null check that reuses SourceUserShortcutCommand stays, and so do the field assignments and the swallow-and-log catch blocks. A test should round-trip a shortcut command through From() and To(). It should assert that Key, Updated and Command survive, and that the same logic instance is returned on the second To(). A thrown exception inside To() should be logged, and the current object should still be returned.